The resource class is cluttered with bitmap accessors for images the application no longer displays. This covers the generic and older controller variants of the macro list pictures, such as the plain numbered, XBOX, SwitchPro and PS4 versions of the MacrosList_Normal and MacrosList_LoseSelection images. The same clutter runs through the profile, menu and mapping image sets. These leftovers make it hard to see which artwork is actually live, and they keep unused images in the build. The goal is to remove every unused image and its accessor while leaving every image the app still shows working exactly as before.

The Resources partial class holds one static property per bitmap. Each property calls ResourceManager.GetObject with a string name and resourceCulture, then casts the result to System.Drawing.Bitmap. For the macro list, the images come in families: MacrosList_Normal_N and MacrosList_LoseSelection_N, each with per-controller suffixes such as _PS4, _PS5, _XBOX, _SwitchPro, _Ultimate_PC, _ArcadeStick and _Xinput_ArcadeStick, plus an unsuffixed base version. In this part of the class I want to keep only the variants the UI still uses: PS5, Ultimate_PC, ArcadeStick and Xinput_ArcadeStick. The unsuffixed bases, and the XBOX, SwitchPro and PS4 variants, should go.

The need is simple. The class has grown a lot of dead surface, and nothing in the class marks which entries are alive. Sibling partial files have the same problem with the Profile_* buttons, the Menu_*_new images and some settingMapping images, so I am treating this as one cleanup across all the partial Resources files rather than a change to this file alone.

Before I remove anything, I have to confirm that each property is truly unused. A compile-time reference is easy to find, and if I miss one the build breaks, which is the failure I want. The real risk is dynamic lookup. The naming scheme (family, index, controller suffix) suggests that some code may build names like "MacrosList_Normal_" plus an index plus a suffix and pass them to ResourceManager.GetObject directly. That path would not fail at compile time. It would just get null back once the underlying resource entry is gone, and probably show a blank button or throw when the image is drawn. So I need to search for string concatenation or interpolation around these prefixes, and for the dispatch that picks a suffix by controller type, before I trust that a name is dead. This matters most for the unsuffixed bases such as MacrosList_Normal_0 through _14 and MacrosList_LoseSelection_2 through _9. Those look like defaults a fallback path might reach.

I am editing the accessors by hand instead of regenerating them from the resource file. The class is split across several partial files, and the entries have mixed formatting: some use global::System.Drawing.Bitmap, some don't, and some carry tab-indented doc comments. That mix suggests the files are probably maintained by hand, so a regeneration could reshuffle or drop the entries I want to keep. The kept properties stay byte-for-byte the same. I only take out whole property blocks and leave the surrounding ones intact. I do not tidy the stray blank lines the removals leave behind.

The matching entries in the resource manifest and the image files themselves also need removing, otherwise the assembly still carries the bitmaps. That belongs to the same change and still needs a careful pass, so that no entry I keep loses its data and no entry I remove is left orphaned. Designer-generated form code that assigns these images to controls at design time needs a check too.

For verification, the build must succeed with no dangling references. A test should pin down that, for each supported controller type and each macro slot, the resource name the UI resolves returns a non-null bitmap from ResourceManager. That catches any dynamic lookup that still points at a removed name. The same check should cover the profile, menu and mapping image sets touched in the other partial files.